The user database page's Remove Selected button (button51) does nothing. Users can add records or clear all of them, but they cannot drop a single user. Clicking it should remove the record in the grid's current row, so the next save to the device leaves that user off.

Today the page wires a Click handler for iniList[1], [2], [4] and [5], but iniList[3], which is button51 (Remove Selected), gets none. The comment listing the page's buttons skips it as well. The only way to remove anything is DeleteAllRecords, which clears everything and calls RenewTable. I'll add a handler, guarded by this.visible like the others, that reads the current row from MainObj.BindingContext[table].Position. That is the same position the grid binds to, so I don't need to reach for the grid control. The handler disposes that UDatabaseRecord, removes it from records, and calls RenewTable. Because the record leaves the list, the next write to the device also leaves it off.

Edge cases: the position can be -1 when nothing is current, or stale and past the end of records, so I return early in either case. I'll update the comment to name button51. The test should select Ann's row, click button51, and check that only Bob remains.